When the port is connected in HART mode and the user clicks a download button with a malformed number in one of its value boxes (for example a box holding only "."), the value fails float conversion during the download. The page-switch buttons get locked, and the user gets no clear message. Such a click should instead show the usual "输入数据格式有误" prompt, send nothing, and leave page switching enabled. This covers the lost-echo distance and jump-setting downloads on the normal, guide and guide-interface pages.

Each of these download handlers runs inside this.Invoke and immediately calls buttonPageChooseEnableFunction(false), then builds and sends the frame when serialConnect.COM.IsOpen. On the HART path (com_port_flag == 1) the frame is built by converting the box text with Convert.ToSingle. A box holding something like "." is not a valid float, so the conversion probably throws partway through the exchange. Page switching was already turned off at that point and is probably never turned back on, and nothing tells the user what went wrong.

The fix belongs at the very top of each delegate, before buttonPageChooseEnableFunction(false). If the port is open, we are in HART mode, and serialconnect.FloatInput_ValueCheck_Function rejects the relevant boxes, the handler returns early. That check already exists and, going by what the tests expect, shows the "输入数据格式有误" prompt itself, so I reuse it instead of writing a try/catch around the conversion. A try/catch would only catch the failure after the page is locked and part of the work is done. The boxes to check depend on the handler. The lost-echo download checks one distance box and the jump-settings download checks gap, waiting time and speed. Each picks the _guide or plain box set from radar_type_flag, and the _guide_interface handlers always use the interface boxes. When the port is closed or not in HART mode, I leave the existing flow untouched. The same pair of handlers exists in a second file and needs the identical guard.

The tests should cover both layouts. In HART mode, for each affected button, set the box to ".", click it, and assert two things: the prompt contains "输入数据格式有误" and the button and page controls are released afterward, then restore the original text for the next case. The guide and guide-interface buttons on the security page need the same check.